The ribbon's caption-area layout code computes fixed metrics, such as the caption-button count and the application menu button size, through instance members, even though these values depend on no per-ribbon state. Other layout code needs the same values without holding an instance. Make them reachable from one shared place so every caller uses a single source.

Right now the caption-area width calculation counts buttons with this.GetButtonCount(formCaptionButtons), passing in the value from ribbon.GetCaptionAreaButtons. In the other layout code, the orb offsets for the QAT rectangle and the tab-area left edge read this.ApplicationMenuButtonSize, and so do the checks on caption-area height. The button count depends only on its argument, and the orb size looks like a fixed metric. So I want both to be static members of a RibbonMetrics class, which every caller can reach without an instance.

In this file I swap the call to RibbonMetrics.GetButtonCount. I also add a ThemedWindow alias that points at UltraToolbarsUtility2.TmSchema.ThemeManagement.ThemedWindow. That is probably there so a later reference resolves to that type without spelling out the full namespace. The instance members that remain still need a look so nothing is left with two copies. A test should pin down that the caption width and the orb-offset positions are unchanged for each FileMenuButtonStyle and for different caption-button combinations.